The level-ending test checks more than the trimmed test suite should cover. Besides Graveyard and Secret Level, it pins results for Pumpkin Field and for the Main Menu scene. Those cases should go, so the test stays focused on the core levels and the blocked-events check.

Right now the test calls lEnding for a series of level and event pairs. For Graveyard, Timeout gives "Won", AllTowersKilled gives "PreLost" and AllEnemyMobsKilled gives "". For Secret Level, AllEnemyBossesKilled gives "PreWon" and Timeout gives "Lost". After that it sets LevelEvents.LevelEventsBlocked and expects "" for a Graveyard Timeout. Mixed in are three more checks: Pumpkin Field with Timeout and with FinishPointReached, and Main Menu with Timeout. These tie the test to scenes outside the core scenario. The same pruning is going on across other test files, where payment, admin console, skins tab and damage-mask rows are being dropped.

I will only delete those three assertions and leave everything else as it is. Rewriting the test or removing it would lose the Graveyard and Secret Level outcomes and the blocked-events check, which still matter. One thing is lost: nothing here will pin that a non-gameplay scene such as Main Menu gives "". I still need to look at whether any other test covers that.